When a UI view is edited as XML in FireStarter Modeller, the class-def loaders have no way to hand the result back as a model object. The view cannot be put back into the solution. The view read from the XML, with its grid and form, should come back as a model view so the edit is kept.

Today UIView is a plain BusinessObject implementing IModelElement. Habanero's DefClassFactory has CreateUIDef returning an IUIDef, so the modeller's factory cannot return a UIView from that override. My plan is for the factory to build a new, unsaved UIView from the parsed name, grid and form. For that, UIView has to be an IUIDef. UIGridInfo and UIFormInfo have to satisfy IUIGrid and IUIForm.

I implement the interface members explicitly: Name maps to ViewName, UIForm to UIFormInfo, and UIGrid to UIGridInfo. This keeps the existing typed properties unchanged, avoids name clashes, and leaves the BO's public surface as it is. The Count members on the form and grid map to the tab and column counts. IUIDef probably has more members than these three, and I still need to check whether they compile without stubs. A test should create a view through the factory and check that the IUIDef name, form and grid return the view's own name and related objects. It should also check that a view with no grid or form returns null for those.